Generated form classes that refer to application tables such as SDSGeneralRequestTrans, SDSParameters, SDSGeneralRequest and SDSReportTemplateSetup by their short names can resolve those names to the wrong symbol inside a form's scope. Each table reference should bind unambiguously to the application table so these forms build and behave reliably.

Right now the backing field for the SDSGeneralRequestTrans_1 data source, and the fallback new SDSGeneralRequestTrans() that runs when dataSource("SDSGeneralRequestTrans_1") returns null, use the bare table name. Inside a form class under Dynamics.AX.Application.Forms, that short name can probably collide with a form member or nested type of the same name. Other forms expose a data source member called SDSGeneralRequestTrans, for example. C# lookup then finds the inner symbol before the table in Dynamics.AX.Application.

I will spell out the full global::Dynamics.AX.Application prefix in every place where a table type is named, including its static members such as __k_ReportID_ID and find. Adding a using alias or renaming the form members would also remove the clash, but the alias still depends on lookup order and renaming breaks other callers, so the explicit prefix is the more reliable fix.

The same rewrite is needed in the other forms that reference SDSParameters, SDSGeneralRequest and SDSReportTemplateSetup. The cast set.cursor() as SDSGeneralRequestTrans in this getter still uses the short name, so it needs a look too.

A test should check two things. The form should compile, and the getter should return an empty SDSGeneralRequestTrans buffer when the data source is missing.